Every catalog content details model currently exposes a Saved timestamp, entries included. That value is only meaningful for catalogs and nodes. Entry details should stop carrying it, while catalog and node details keep returning Saved exactly as they do today.

Right now Saved lives on CatalogContentDetailsBase, next to Created, Changed and ChangedBy, so every derived type inherits it. That includes CatalogDetails, NodeDetails and EntryDetails, and probably any other subclasses in this file too. Since only catalogs and nodes are meant to report a saved time, I'm taking the property off the base class and declaring it on CatalogDetails and NodeDetails. Keeping it on the base and just leaving it unset for entries would still put a default DateTime into serialized entry responses, which is misleading.

The callers need a look next. Any mapping code that assigns Saved through a base-typed reference, or sets it on an entry, will no longer compile. It has to assign through the concrete catalog or node type instead. Client-side consumers that read saved from entry payloads may also need updating. A test should check three things: catalog and node details still come back with Saved populated from the content, and entry details no longer have that property at all.